Under Mono, a combo editor bound to a document field does not update when the document's value changes after binding. For example, setting a new order's vendor in code leaves the editor showing the old value. The editor should reflect such changes, just as it does on .NET, so users see the document's actual state.

The control binds ComboEditor's "Value" to the Document through BindingMember with DataSourceUpdateMode.OnPropertyChanged, then calls DataBind. On .NET the binding re-reads the source when the document raises PropertyChanged. Mono's Binding probably re-reads only on a "{member}Changed" event, so a value that a viewer assigns after binding, such as a new order's vendor, never reaches the editor. Rather than add per-member Changed events to every document type, I handle INotifyPropertyChanged myself. When the document raises it for BindingMember, or with an empty property name meaning "all", I call ReadValue on the existing "Value" binding.

Binding can run more than once, so a flag keeps the handler from being attached twice. I also skip ReadValue when ComboEditor.Value already equals Value, which avoids redundant reads and feedback loops while the editor is pushing its own edits. The handler already ignores a sender other than the current Document; still to check is whether the handler needs detaching. A test should set the bound property after binding and assert the editor shows the new value.